The test data generator produces rows that the target database rejects, or that ignore the table's constraints. For a foreign key column, it fails to find the referenced table and never reads the referenced key values. A CHECK condition written with "<>" is read as "<". A "col > N" check can still yield exactly N. Decimal columns are validated against their check constraints without their real precision and scale. Generated rows should respect CHECK and foreign key constraints, so that inserts succeed and the data stays realistic.

There are several small defects in how the generator honours constraints. Each one leads to wrong values, so I want to fix them together. None of them needs a new structure. They are wrong comparisons, wrong arguments or wrong operator tokens in code that already exists.

Start with foreign keys. To find the referenced table, the lookup matches `Parser.Extra[0]` against `primary_creator`, which is fine. It then compares `table.Parser.Schema` with `primary_tname`. A schema name never equals a table name, so `referenceTrl` is probably always null and no reference values are collected. Even when a table is found, each `FastRow` is indexed with the literal string "primary_column" and not with the column name held in `row["primary_column"]`. I will compare `table.Name` to `primary_tname` and index the fast row by `row["primary_column"].ToString()`. Both foreign key paths need to work together, because fixing only the lookup would just move the failure into the row indexing.

Next, the CHECK parsing. Both places split on "and" and then match `(<=)|(>=)|[=<>]`. For "<>", the first alternatives fail and `[=<>]` takes just "<", so a not-equal condition becomes a less-than condition. The existing comment already explains the rule: two-character operators come first so they match as a whole. So the obvious fix is to add `(<>)` before the single-character class, in both regexes, rather than special-case "<>" afterwards. What the code later does with a matched "<>" token still needs a look. If it has no branch for "<>", the condition may simply be skipped, and that is still better than forcing values below the bound.

In the integer branch of `CheckGenerateColumnValue`, the case where the generated value is at or below the bound has its two branches swapped. A ">" condition regenerates from `cond[1]`, and the other operator regenerates from `cond[1]+1`. For ">", the lower bound should be `cond[1]+1`. For ">=", it should be `cond[1]` itself. I will swap the two return statements. I am assuming `GenerateInt` treats its minimum as inclusive, which is what makes the +1 correct, and I should confirm that. A corner case is a bound equal to `max`, where `cond[1]+1` exceeds `max`. What `GenerateInt` does then is worth checking, but this change does not alter it.

For decimals, `CheckDecimalColumnValue` calls `CheckGenerateColumnValue` with 0 and 0 for precision and scale. Any value regenerated to satisfy a check therefore ignores the column's real shape. I will add precision and scale parameters, pass them through, and update the single call site, which already has both values in hand and passes them to `GenerateDecimal`. The method is private and I only know of this one caller, but I should search for any other before changing the signature.

Tests should pin down several things. A column with CHECK (c > 5), given a generated value of 5 or less, must come back above 5, and with >= the bound itself must be allowed. A "c <> 0" condition must match the whole "<>" token and not "<". For a child table with a foreign key, the generated values must come from the parent's referenced column. A decimal column with a range check must regenerate values that keep its declared precision and scale.